The UI test that walks through the tools view ends after checking undo. It never covers the one-key decorate button in the mini view. Extend it so it opens one-key decorate and confirms that the first design work in the suit list shows its expected name, "现代客厅". That way a regression in this flow gets caught.

Right now the test drives the player through clicks. It ends by clicking the Undo button under ToolsView(Clone)/DownTools, waits 120 frames, and asserts that SelectedLength at (1103, 542) reads "140cm". Nothing after that touches the MiniView(Clone) displayPanel or its onekey button. The one-key decorate path, which opens the design works (方案搭配), is untested. I'll append steps to the same test rather than write a new one, because the scene is already loaded and in a known state.

The new steps click onekey and wait 60 frames so the panel can build. Then they click the first PlaneItem(Clone) in suitSupScrollView, using the existing Sort path prefix as the other lookups probably do. Last, they WaitFor that item's Text to equal "现代客厅". I'm using WaitFor instead of a plain assert because the list probably fills in asynchronously. The frame count may still need tuning if loading is slow, and I should check that Sort really points at the panel that holds the suit scroll view.